The tie-handling block in the conjoint share-of-preference simulation is hard to read. The boolean that decides whether a share starts a new distinct level is named for the opposite of what it means, and a comment has to warn readers about that. Other names, such as the ordered list, the temporary array of distinct values, and the lookup index, say little about their role. I want this block renamed so the names match the behaviour and the apology comment can go. Results must stay exactly the same, because simulation outputs are compared across runs.

The block ranks `shares` in descending order. It keeps the original positions in `orderedindex` and the sorted values in `orderedshares`. It then walks the first `_settings.SoPSettings.ProductLimit` of them and collects values that are distinct within 1e-05. The flag that controls collection is called `isequal`. It starts true, it is set to false when a match is found, and the value is added only while it is still true. So the flag really means "is distinct", and the existing comment admits the name is inverted. After that, the exponentiated and normalized distinct values are looked up for each ordered share. Each tied product gets its level's share divided by the number of ordered shares tied to that value.

I'm only renaming. `isequal` becomes `isdistinct`, which lets me drop the half of the comment about the inverted name. `ordreshare` becomes `rankedshares`, `tmpshares` becomes `distinctvalues`, and `myIndex` becomes `distinctindex`. I'm not flipping the flag's initial value and the conditions together. That would mean the same thing but would touch logic, and a rename carries no such risk. I'm also leaving alone the inner loop that keeps scanning after it finds a match, and the `else` branch for shares outside the distinct set. Changing control flow here could shift tie results, and this change should not do that.

These are all local variables inside one method, so no other code should need to change. I should still check that nothing else in the method reuses these names after the hunk. For tests, the output should match the current behaviour exactly. The cases worth pinning are distinct utilities, two products tied within 1e-05 splitting one level's share evenly, and more products than `ProductLimit` so some fall into the `else` branch.